Every API test class carries its own copy of the same sign-in routine. It requests a token as admin, sets the bearer header and sends the admin's id in u-id. The finance tests have one, and so do the dictionary, employee and deal tests. If the login flow or the headers the API expects ever change, each copy has to be found and edited by hand, and they can drift apart. The wanted outcome is a single shared way for any test class to get an admin-signed-in client, with the finance tests using it and behaving exactly as before.

Right now FinanceTests defines a private SignedInClient. It calls factory.CreateClient and posts to api/Authentication/Token with u-login "admin" and u-password "secret". It parses the "data" field of the response as the token, sets it as a Bearer authorization header, and adds u-id set to factory.AdminId. Each of the six tests in the class starts by awaiting this helper. DictionaryMQTests, EmployeeTests and DealTests contain the same body line for line. The duplication is the whole problem. Nothing in the finance tests is broken.

Everything the helper touches already lives on ApiFactory: CreateClient, AdminId, and the running server. Every test class takes ApiFactory as its class fixture, so the factory is the natural home. I'm putting a public SignedInClient on ApiFactory with the same body, reading AdminId directly instead of through factory. A shared base class for the test classes would also work. But they already use primary constructors taking the factory, and pulling in inheritance just to share one method seems heavier than asking the fixture for a client. A static helper in a separate class would need the factory passed in anyway, so the instance method on the factory reads most directly.

Moving the method into ApiFactory means that file needs using directives for System.Net.Http.Headers (AuthenticationHeaderValue), System.Text.Json.Nodes (JsonNode) and System.Net.Http.Json. While I'm there, I'll add two small helpers the test classes probably repeat in spirit. Seed saves entities in one session, commits and returns their ids. Data reads the "data" node from a response. The finance tests don't need them yet, so they stay unused here.

In FinanceTests the change is mechanical. I delete the private method and replace each `await SignedInClient()` with `await factory.SignedInClient()`. The private Put helper and NewItem stay where they are, because they are specific to this class. Some using directives for AuthenticationHeaderValue or JsonNode may become unneeded. JsonNode is still used everywhere in the tests, so that one stays. The headers import may be left dangling, and I should check whether warnings are treated as errors. The same replacement goes into DictionaryMQTests, EmployeeTests and DealTests, and probably into any other test class that carries a copy, so I'll search the test project for further private SignedInClient definitions.

One behavioral point to preserve: each call still creates a fresh client and fetches a fresh token. Tests that build two clients, or that seed data before signing in as some employee tests do, see no change in ordering. The u-id header is still AdminId. FinEventSettings reads the admin through its own session, and that code is untouched.

No new test is needed, since this is a refactor of test code. The existing tests pin the behavior: if the shared helper got the token path, the header names or the u-id value wrong, the permission and data assertions across all these classes would fail. Running the whole suite, which runs serially per the assembly attribute, is the check that matters.